A FULL mirror still downloads the top-level vendor, EXE, OTHERFILES, qrcodes and RAR folders, even though those folders are meant to be skipped. Also, the per-file log rows sometimes show a stale status, or the final DONE arrives before them. Every mirror level should fetch exactly its own folders, and each file's row should read DONE before the run reports it has finished.

The skip check tests item.FullName for "/vendor/", "/EXE/" and the other names with slashes on both sides. A folder's own FullName has no trailing slash, so a top-level folder such as ".../site/vendor" never matches and gets added to valid_dirs. Only paths nested beneath it would match. Appending "/" to FullName before the check fixes the top-level case and still excludes deeper paths. It also avoids false hits on names like "vendors", which a plain substring test without slashes would catch. A test should pin down that FULL mirrors App, the style folders and docs, but nothing from vendor.

The per-file status update goes to list_log through BeginInvoke. The worker thread therefore moves on before the row changes, and the "[FTP Process]" DONE row or the window closing can come first. Switching to Invoke makes each update finish before the next file starts. I need to check that the UI thread never blocks waiting on the worker, because Invoke would then deadlock. The existing try and the IsHandleCreated guard stay in place around it. Tests should count one DONE row per mirrored file.